The viewer draws a histogram beside the image and, when a line is dragged across the image, a profile with a flat strip of the sampled colours beneath it. Neither behaviour is covered by the test suite, so a regression in placement or sampling would go unnoticed. Please add coverage for both. Also, the wavelength-to-colour checks depend on a hand-written tolerance comparer whose hash code is a stub. Those checks should use the test framework's built-in precision comparison so they are simpler to read and report clearer failures.

The existing rendering test loads a small image that the view shows scaled up: the top-left quadrant is red, (15, 5) is green, (5, 15) is yellow and (15, 15) is black. That puts the image edge at x = 20 in view coordinates. The histogram is drawn 48 pixels to the right of the image, with one column per bin. The image has channels at 255, so the last bin, at 20 + 48 + 255, must carry a bar. The cheapest check that the histogram is there and in the right place is that a pixel in that column, at height 100, is not black. I add this to the existing test rather than write a new one, because that test already builds the view.

For the line profile I need a new test that drives the mouse. The handlers `OnMouseDown`, `OnMouseMove` and `OnMouseUp` are protected members of `Control`, so I invoke them by reflection on the `pictureView` control. Press happens at view (5, 5), and move and release at (15, 5). At the displayed scale that is a drag from image pixel (0, 0), which is red, to (1, 0), which is green. The form opens with a configuration written by `WriteConfiguration("line.xml", "")`, probably so that the test image loads and no recent-file state interferes. The test should pin the flat profile strip exactly. It reads the rendered bitmap through the existing `View` helper. At y = 248, column 20 + 48 must be pure red and the next column pure green. That confirms both where the strip starts and that sampling goes from the start point to the end point without blending. An edge worth keeping in mind is a two-pixel line: if the code resampled to a longer length, the second column might not be green. So the assertion also guards against interpolation creeping in.

For `WavelengthToRGB`, the current assertions compare whole arrays through a private `Tolerance` comparer. Its `GetHashCode` returns 0 just to satisfy the interface, and a failure only says the sequences differ. I switch to `Assert.Equal(expected, actual, 9)` per component and delete the comparer class. At 461 nm I check g against 0.42/0.6515 and b against 1.0/0.4688. At 400 nm I check r against 40.0/60.0*0.65 and b against 0.65/0.4688. Those are the components carrying the computed ratios, and each now reports its own expected and actual values. The exact 580 nm check just before stays as an array comparison, because its values are exact.

No production code changes with this; the behaviour already exists and only needs to be pinned. I should still run the tests to confirm that the offsets of 48 and 248 match what the view actually draws.